When a level that has no episode finishes loading, the game crashes with a null reference. This happens while it builds the arguments for the client-initialization-complete event. The event should still fire in that case, just without an episode name, so that standalone or test levels can be played.

Right now the event args are filled with episodeName taken from inGameCycleController.CurrentLvl.Episode.Name. The line just above already checks lvlModel.Episode for null when it computes isMainSeason, so the code expects levels without an episode to exist. Dereferencing Episode.Name unconditionally throws in exactly that case, and the event never fires. I will guard the episode name with a null check on lvlModel.Episode and read the name from lvlModel as well, to match the isMainSeason check. When there is no episode I will skip the arg instead of setting it to null or an empty string.

Skipping the arg means every listener that reads "episodeName" has to cope with it being absent. That still needs a look, since a listener that assumes the key exists would just move the crash. I am also assuming lvlModel and CurrentLvl are the same object. A test should load a level with a null Episode and check that the event fires with lvlTitle set and no episodeName. A second test should check that a level with an episode still gets its name through.